Once bullets are in play, the score for destroying a drone can land on the wrong object. The static DinoCollider.myScript should always be the player dino's collider, so the score shown in the game is the one that goes up. The drone-kill test should catch this.

The drone test reads its baseline score from DinoCollider.myScript.ScoreInGame before any shots are fired. It then applies damage eight times and expects myScript's score to rise by 100. AIBullet derives from DinoCollider. If the base class's Awake assigns myScript (which I still need to confirm), every spawned bullet would probably take over that static. Kill points would then go to a short-lived bullet, not the player. The test never spawns a bullet first, so it can't see this.

The fix is an empty Awake in AIBullet, so bullets no longer claim myScript. I'll change the test to call Fire(0.2f) before reading the baseline. The baseline should come from Dc.GetComponent<DinoCollider>(), not from the static, and the test should assert that this component is the same object as myScript after the kills. That pins the player's collider as the score owner even with bullets present. The +100, drone count and mission label checks stay as they are.